The price-doubling step for the moon reputation upgrade at index 4 keeps its result in a variable called `abc`, a name that says nothing. The code should read plainly, so a maintainer can tell at a glance what the value holds. Game behaviour must not change.

At level 1 this branch reads "moonreputationPrice4" from PlayerPrefs and parses it as a BigInteger. It multiplies the value by two and stores it in a local called `abc`. It then writes that value back as a string and refreshes `moonreputationPriceOrg[4].text` through `Calculations`. The logic is fine. The trouble is only the name. `abc` hides that the value is the doubled price charged for the next purchase. Sibling handlers for other reputation tiers use equally opaque names for the same step, such as `b`, `aa`, `DoblePrice`, `TempbongBar1` and `rep25_render_1`.

I'm renaming the local to `doubledPrice` and keeping the arithmetic, keys and display call exactly as they are. I'm using the same name across the sibling handlers, so the repeated pattern reads the same everywhere. Each local sits inside its own branch, so reusing the name should not clash, though I'll check each scope as I go. No test needs to change. The stored price should stay the same: twice the old value.